The ScreenId property declares "General" as its default value, but when ScreenId is unset its getter returns an empty string. Designers, serializers and calling code then see a value that disagrees with the declared default. Unset ScreenId should read as "General" in every component that defines it, so the attribute and the real value agree.

Each component in this file has a ScreenId getter that returns the ViewState value when one is present, and otherwise returns string.Empty. The property carries DefaultValue("General"), and the comment says so openly. That attribute is only metadata and does not supply a value. So an unset ScreenId reads as empty while the designer treats "General" as the default and may leave it out of the markup. A control that relies on that default then ends up with an empty screen id. The fix is to return "General" in the else branch of every copy of the getter. I will also update the doc comment so it no longer describes the mismatch.

Changing the attribute to an empty default would be the other option. I am not taking it, because "General" looks like the intended default. I am not writing the value into ViewState either, so the setter stays as it is. Callers that check for an empty ScreenId still need a look, because they will now get "General" instead. A test should read ScreenId on a new instance of each component and expect "General". It should also check that an explicitly set value still comes back unchanged.